In the device form's log export, the variables holding the two log file paths are named `filePath1` and `filePath2`. Nothing in those names says that the first is always the `.backup` file and the second is the current log. The same pair is reused for three files: the per-device DNX100 communication log, daemon.log and system.log. A reader has to look back at each assignment to know which file is which. The variables should get names that state their role. Behavior stays exactly as it is: same files, same order, and read failures still ignored. This is part of a wider cleanup of unclear local names across the project.

The export routine writes three pairs of logs into one writer. For each pair it checks whether the file exists, reads it whole with `File.ReadAllText`, writes it with `writer.WriteLine`, and swallows any exception so that one unreadable log does not stop the export. In every pair the `.backup` file is handled first and the current log second. The comment above the first block says the backup file is always written before the current file, and the ordering follows from that. The trouble is only in the names. `filePath1` and `filePath2` are declared once and then reassigned for daemon.log and system.log. The numbers carry no meaning, so the link between "1" and "backup" exists only in the assignment lines.

I plan to rename them `backupFilePath` and `filePath`. That pairing reads naturally: the backup is the qualified one and the current log is the plain path. I also considered pulling the repeated exists/read/write/catch blocks into a helper that takes a folder and a base name. The code clearly invites that, since the same block appears six times. But this pass across the project is about renaming unclear locals. The related changes rename things like `dummy`, `child`, `e2` and `text` and do nothing more. A helper would change structure in a cleanup meant to be behavior-neutral and harder to get wrong, so I leave the duplication for later.

Both variables are declared once in the first block and reassigned in the two later blocks. That means every use has to be renamed in all three blocks, or the code won't compile. Each block has one assignment, one `File.Exists` check and one `ReadAllText` per variable. I need to make sure `filePath` does not collide with any other local or parameter in the enclosing method. The method body is larger than the part I'm working in, so that still needs a look before I settle on the name. If it does collide, the compiler will tell me.

The edge cases stay as they are, because nothing in the logic changes. A missing file is skipped, and a locked or unreadable file is silently ignored by the empty `catch`. The backup is still written before the current log within each pair. The three pairs keep their order: device log, then daemon.log, then system.log. The folder path built from `LANSANO` and `DNFconnector` is untouched.

A test should fix the behavior so the rename can be shown to be neutral. It would set up the device, daemon and system logs with both backup and current files present, and check that the output contains their contents in the expected order. It should also cover a missing backup file and an unreadable file, and confirm the export still finishes without error. Apart from that, a clean build is the main check.